A cloud whose type is None cannot be drawn, because None has no texture and gets no texture entry, so Render throws for it. Calling CreateShape more than once also leaks the plane and vertex declaration that an earlier call built. A None cloud should draw nothing, and rebuilding the shape should not leak graphics resources.

When the textures are loaded, the cloud type None is skipped, so it has no texture entry. Render still goes on to set render states and draw for a None cloud, and the comment in the loader says it throws in that case. The simplest fix is to return from Render right after base.Render() when _cloudType is None. Adding a placeholder texture entry for None is the other option, but it would still draw a quad that should be invisible.

CreateShape assigns new buffer and vertexDecl objects without freeing the old ones. Calling Dispose() first releases them, and the fireball and smoke shapes are getting the same treatment. I still need to check that this class's Dispose can be called repeatedly and copes with null buffers on the very first call. Tests should show that rendering a None cloud neither throws nor draws, and that calling CreateShape twice frees the first plane.